The HEAVY_KILLOPPONENT trophy is awarded at the wrong time. Today it unlocks based on the scorer's own points for the round being zero or less. It should instead unlock when a human scores on an opponent's goal and that hit takes away the goal owner's last point. That is the "kill" the trophy stands for.

Inside the `player != null` branch, `m_Player` is the goal owner and `player` is the one credited with the hit. The current trophy test checks whether the scorer's persistent points for `CurrentRound` are `<= 0` and whether the scorer is human. That measures the wrong person. A scorer who simply has no points yet gets the trophy, and actually eliminating an opponent does nothing. The comment already says the check runs before any point change in this block, so I want to read the owner's count as it stands just before it drops.

I'll check the owner's points for exactly `== 1`, because that is the last point about to be lost. I'll only do this when `HeavyRules.Instance.RemovePointFromGoalOwner` is set, since otherwise the owner loses nothing and there is no kill. I'll also require `player != m_Player` so an own goal doesn't count, and keep the requirement that the scorer is not controlled by AI. The comment needs updating to say it is the goal owner's points being read. For tests, I want to cover these cases: an owner at 1 point with the rule on unlocks the trophy. An owner at 2 points, the rule off, an own goal, or an AI scorer each do not unlock it.